When an unhandled exception reaches the API's exception middleware, the JSON error body returned to the client includes the raw exception message, any inner exception message, and for database errors the database's own message. That internal detail should stay on the server. Clients should get only a generic message ("Database error." or "An error was occur."), while the full exception is logged. Errors thrown after the response has already started should not be rewritten. Separately, an endpoint that requires authorization should still return its result when NoAuth is enabled.

Today `ExceptionMiddleware` catches every exception, sets a JSON content type and a 500 status, and writes a response error. For a `DbException` the message is `Database error: {ex.Message}`. For anything else it concatenates `ex.Message` and `ex.InnerException?.Message` into the message and adds an error-detail list holding both strings. The only record of the failure is therefore the client's response body, and that body carries whatever text the exception happened to contain. Nothing is logged. If the response has already started, setting `StatusCode` or `ContentType` will itself throw, so the original error is hidden behind a second one.

I want the middleware to take an `ILogger<ExceptionMiddleware>` through its constructor and log the exception with `LogError(ex, ...)`. Each branch then writes a fixed message: "Database error." for `DbException` and "An error was occur." with `Code.InternalError` otherwise. I am dropping the detail list entirely rather than trimming it. Any field built from `ex.Message` reintroduces the same leak, and the server log already holds the stack and the inner exception. Before touching the response I check `context.Response.HasStarted` and rethrow if it is true. A half-written body cannot be turned into a clean 500, so letting the error propagate is more honest than corrupting the stream. Because the logger comes in through the constructor, the pipeline should resolve it from DI without change. Any place that constructs the middleware by hand needs updating, and the tests are one such place; they can pass `NullLogger<ExceptionMiddleware>.Instance`.

The existing theory test needs new expectations. The database case should contain `"Message":"Database error."`, code 500 and a null `ErrorDetail`. The general case should contain `"Message":"An error was occur."` and a null `ErrorDetail`. To pin down the point of the change, the general case should throw an exception that carries an inner exception ("boom" wrapping "inner"). The test should then assert that none of "down", "boom" or "inner" appears anywhere in the body. I'm not adding a test for the `HasStarted` path here; that would need a response feature that reports started, and it probably deserves its own look.

On authorization, I want a test proving that an endpoint mapped with `RequireAuthorization` actually serves its result under NoAuth. That depends on authorization running after routing, so the endpoint metadata is visible to it. I'll give `StartHost` an optional `Action<WebApplication> map`, invoked after `UseMvc` and before `StartAsync`. The test maps `/endpoint` returning "ok" and checks that the test client gets "ok". The ordering inside `UseCommonConfig` and `UseMvc` still needs checking to be sure this holds.

Elsewhere, the startup action's `Task.Delay` should honour the cancellation token so host shutdown isn't held up. The JSON introspection response test should also cover an inactive token with no username.